In the UI event observer, several locals have throwaway names that hide what they hold. In the game-finish handler, the running sum of collected currency is called `tmp`. In the tutorial hint handler, the press object taken from a `ShowUIHintAction` is called `temp`. Anyone reading or changing the analytics reporting or the quick-press and jump hint logic has to trace each value back to find out what it means. I want these variables to have descriptive names that say what they contain. This is a readability cleanup only, so the analytics values sent and the hint widget behaviour must stay exactly as they are.

When `arg.isFinish` is set, the observer loops over `arg.CurrencyGetList` and adds each entry's `value` into an int named `tmp`. It then passes that sum to `AnalyticsObserver.SendRewardInfo` under `TYPE_NOTE`, along with a "In Level :{0} Got" message. In the hint branch, it takes `(arg.action as ShowUIHintAction).pressObject` into a `PlayerAction` named `temp`. It then checks that value against `QuickPressAction` and `JumpAction` to decide which hint widget to fetch or load, and hands the value to `SetInfo`. The logic is fine. The problem is that `tmp` and `temp` say nothing, and in the hint branch `temp` is tested, cast twice and passed on within a few lines.

My plan is a pure rename: `tmp` becomes `totalCurrency` and `temp` becomes `pressAction`. I will keep the existing loop, the `is` checks and the `as` casts instead of restructuring them, for example with pattern-matching declarations or a LINQ `Sum`. Restructuring would widen the change and add some risk of changing behaviour, which this task explicitly forbids. Other files are getting the same treatment, such as `UITutorialFirstEnter` and `UILoading`, so a rename-only edit here stays consistent with them.

Edge cases are limited to making sure every use is renamed. `tmp` appears in its declaration, the accumulation and the `SendRewardInfo` argument. `temp` appears in its declaration, both type checks and both `SetInfo` casts. Missing one would fail to compile rather than silently change behaviour, which makes it easy to catch. I should also check that neither new name collides with another local in the same scope. The hint branch already has `quickPress` and `longPress` locals and a `tutorialFirstEnter`, and none of those conflict.

Nothing else needs to change, since these are locals. A test should pin down that the currency values are still summed, so 10 and 25 report 35 under `TYPE_NOTE`. It should also show that a `QuickPressAction` hint still reaches `UI_ActionQuickPress.SetInfo` and a `JumpAction` still reaches `UI_ActionLongPress.SetInfo`, with the widget made visible in each case.